The in-memory identity store breaks when the same user logs in on several threads at once. Adds, lookups and clears race on the shared dictionary, so a user can end up missing or the add can throw. Concurrent logins must leave the user stored and readable.

Today AddUser checks ContainsKey, removes the existing entry and then calls Add on UsersDictionary with no synchronization. GetUser and ClearUser also do a check-then-act on the same dictionary. When two logins for one id interleave, both can see the key missing and both can call Add, so one of them throws. Or one thread removes the entry while the other has just added it, and the user disappears. Concurrent mutation can also corrupt the plain dictionary itself.

I'll wrap each of these sections in a lock on UsersDictionary, so that check-then-act is atomic and the remove-then-add replacement semantics stay as they are. Moving to a concurrent dictionary would need changes wherever the dictionary's type is relied on, and that still needs a look, so I'll keep the change local. ClearUser(IIdentity) probably delegates to the string overload, but I should confirm that. The test runs two long-running tasks that each call AddUser 20000 times for the same user, then asserts that GetUser still returns a non-empty set of claims.